In the tuning editor, picking a colour for an RGBA colour field does nothing. The well snaps back to the stored colour and the choice is discarded. A colour the user picks, alpha included, should be saved to the field, so that colours can actually be edited.

Right now Value_Activated, which fires when the user picks a colour in the well, just calls Value.SetColor with the view model's colour converted through Color to NSColor. The pick is overwritten and never reaches TunableColorRGBAElementModel. The class summary even describes this one-way flow as intended. The fix is to reverse the handler so it assigns ViewModel.Color from Value.Color, cast through Color. The other direction, refreshing the well from the model, stays as it is. The summary also needs rewriting to describe two-way behaviour.

Alpha matters here because the field is RGBA. The conversion from NSColor to Color should keep the alpha component, and whatever cast or operator handles this probably needs checking. The NSColor may also be in a colour space that can't be read as RGBA directly. Setting ViewModel.Color might trigger a refresh that calls SetColor on the well again, so that loop needs checking too. A test should pick a colour with partial alpha and confirm the model then holds the same RGBA values.